When a command's action fails in the Windows client, the exception escapes to the UI dispatcher unhandled and can take down the whole client. It should instead be logged, shown to the user as an error, and the client should keep running.

At startup the application logs its arguments and builds the container, but nothing catches exceptions that reach the WPF dispatcher. The comment I'm adding rests on my understanding that LoadingService rethrows a failure from a command's action. If that holds, the exception climbs to the dispatcher and the process probably ends with no message to the user. Wrapping every command site in try/catch would spread the same handling everywhere. The rethrow is probably there on purpose so callers learn about the failure. So I'd rather have one DispatcherUnhandledException handler. It logs through logger.Error, tells the user via the container's NotifyService.NotifyError, and sets Handled so the app goes on.

The message is err_unexpected_error, a newline, then the exception message. The handler is attached right after Container is created, so the Resolve call inside it has a container. It only covers exceptions on the UI dispatcher. Failures on background threads or unobserved tasks are not caught here. A test should make a command throw, then check three things: the app keeps running, an error notification appears, and the exception is logged.